The chart form's code has unclear names that make it hard to read. The most visible one is the misspelled diagonal-line thickness field `tickNessDiagonal`. Give these clear, consistent names across the partial class files without changing how charts are drawn or how diagonals are saved.

In this file the diagonal-drawing path groups line segments into `lineGroups`. The key is a tuple of the diagonal colour's ARGB value and the current thickness field, `tickNessDiagonal`. That field is misspelled, and it is declared in a sibling part of the same partial class in the `HEALER` namespace, with a default of 2. I am renaming the field to `thicknessDiagonal` at its declaration. Because it is a field and not a local, every reference in every partial file has to change with it, or the build breaks. That covers the grouping key here and the `Thickness` initializers where new `DiagonalItem`s are inserted. A find-all-references pass should catch any uses I have not listed.

This is a pure rename, so the grouping behaviour stays the same: the same colour and thickness pairs still merge into one group. While I am in these files I am also tidying a few other names. A test only needs to confirm that the project compiles and that diagonals still draw and save with the same thickness as before.